Two problems in the delivery order screen. When an order's status is not 10, the withdraw check shows warning 30121 but lets the withdrawal go ahead anyway; it should stop. Separately, the confirm-then-commit path (message 30122) presets the status control to 10, which conflicts with DoCommit setting that status itself. It should leave the control at 00.

In the validation around the withdraw rules, the check on `o_DeliveryOrder.VStatus != "10"` shows warning 30121 and then falls through. The next check is the customer-group-9 overdue rule, so an order in the wrong status can still pass validation. The fix is to return false right after that warning, the way a blocking check should. The later overdue check then runs only for orders that are in status 10.

In the confirmation branch, after the user answers Yes to 30122, the code writes "10" into `cobVSTATUS` before calling `DoCommit`. `DoCommit` rebuilds the order from the bound controls and, as I understand it, moves the status to 10 itself. Presetting the control therefore probably hands it an order already at 10, which skews its own transition or checks. I'll set the control to "00" and correct the comment to say so. It's worth confirming in `DoCommit` that nothing else relies on the preset value. A test should check two things: a non-10 order is rejected with 30121 and nothing further happens, and a confirmed commit ends at status 10 only through `DoCommit`.